The persistent size limits on the original-ID field and the last-update-author-name field are hard-coded as bare numbers in their attributes. Any other code that needs these limits has to repeat the numbers and can drift. The sizes should come from one named source per field.

Right now the original-ID property is sized with a literal 255 in its DevExpress.Xpo.Size attribute. The property next to it, which is not clone-copied, not editable, skips locking and probably holds the name of the last update author, uses a literal 100. The numbers say nothing about what they limit. Anything else that needs them, such as truncation, validation or UI max length, has to copy the value, and a later resize in one place would quietly break the others.

I will point both attributes at named constants, IdOriginalPropertySize and ObjectLastUpdateAuthorNamePropertySize. Attribute arguments must be compile-time constants, so these have to be const fields and not static readonly. They also have to be reachable from this class, either declared here or inherited, and I still need to check which. Their values must stay 255 and 100. If they differ, the XPO column sizes change and a schema update follows. A test should pin the Size attribute values on both properties to those constants and to 255 and 100.